When the ragdoll is active, the extra pull from the player's gravity multiplier is wrong. Heavier limbs get less of it than light ones, and how much it adds depends on the frame rate. Ragdolls should fall with the same extra gravity regardless of limb mass and frame timing.

In RagdollHelper, each rigidbody in rigs gets the extra gravity on top of its own: Physics.gravity times player.gravityMultiplier, minus Physics.gravity, so 3 × gravity with a multiplier of 4. Right now that vector goes to AddForce in the default Force mode. That has two problems. The value is an acceleration but is passed as a force, so it gets divided by each body's mass, and heavy parts like the torso are pulled less than the hands. It is also applied once per call to this code, which probably runs per rendered frame, so the total added over a second depends on the frame rate.

I could switch to ForceMode.Acceleration, which removes the mass problem. But it still counts as a full physics-step impulse each time it is called, so the frame-rate dependence would remain. Passing gravitySpeed multiplied by Time.deltaTime as a VelocityChange adds exactly the velocity this frame's time should add, with no mass and no frame-rate dependence. Moving the loop into FixedUpdate would be the other route, but this keeps the existing structure as it is. I'll update the comment to match. A test should drop ragdolls of different masses and check that their vertical velocities match after a set time at different frame rates.